Two data-loss problems in the viewer. Choosing Load and then cancelling the file dialog wipes the records already on screen. A save that fails still clears the unsaved-changes state, so the edits look saved. Cancelling should leave the records alone, and a failed save should keep the changes marked unsaved.

In do_load, dt.Clear() runs before openFileDialog1 is even shown. A Cancel therefore leaves an empty table and no way back. The fix is to clear only inside the DialogResult.OK branch, just before csv_file is assigned and load_csv runs. I will also reword the comment so it says the records survive until a file is picked. A bad file still clears the table, which is the same as today's behaviour on a successful pick.

do_save calls save_csv and then sets csv_changed=false no matter what. The catch in save_csv shows "Cannot save to file" but then falls through, probably to a success return after the finally. I will make the catch return false and have do_save clear csv_changed only when the save succeeds. The finally still closes sw_output. The test needs to open a file, answer the next dialog with Cancel, call do_load, and check that the row count is still 4.